In the image-properties form of the Picasa image handler, the text-wrapping setting is matched against bare numbers (0, 1, 2) both when loading the combo box and when reading the user's choice back. This is hard to read, and it silently breaks if the wrapping values change. The form should refer to the wrapping setting by its named meaning: left, right or inline.

Right now the form maps _image.Wrapping.Setting to comboBoxWrapping by comparing against 0 and 1, with anything else selecting index 2. The reverse method returns 2 for TEXT_WRAPPING_INLINE, 0 for left, 1 for right, and 0 as the fallback. Those literals duplicate knowledge that belongs to PicasaImage.TextWrapping. If that type's encoding ever differs from the form's assumption, wrapping would be shown or saved wrongly with no error. I'll replace each literal with the named values PicasaImage.TextWrapping.CONST_LEFT, CONST_RIGHT and CONST_INLINE, which are probably already defined there; that still needs a check. I'm not converting to an enum here, because the setting is compared and returned as a plain value elsewhere, and that would spread the change beyond this file.

Behaviour should stay the same, provided the constants equal 0, 1 and 2. The combo indices themselves stay as they are, and so does the fallback to left for unexpected selections. A test should round-trip each wrapping option through load and save and check that the value stored is the one chosen.